The context manager's filter and sort lookups are moving away from returning a mutable List, and the viewer code that applies configured filter and sort modifiers must keep working with that. Configured filters and sorts should still be applied exactly as they are now.

Right now the viewer puts the results of contextManager.GetFilters and contextManager.GetSorts straight into List<DataFilter> and List<DataSort> locals, then loops over them. That only works while both lookups return a List. The lookups are probably becoming a read-only or enumerable sequence. I need to check the exact new signatures, because if they no longer return a List these assignments stop compiling. I could change the locals to var or an interface type. Instead I call ToList() on the result. That keeps the local types as they are, and it gives the loop its own snapshot. So if the lookup is lazy, the loop does not run the query again or see changes made while the loop body adds items to the include and exclude lists.

The edge cases do not change. When no keys are configured, the list is empty and nothing is applied. A filter id found in neither the include nor the exclude set is still left out of both lists. Other callers of GetFilters and GetSorts probably need the same fix and still need a look. A test should show that configured filters and sorts come through in the same order as before, and that unmatched ids are still skipped.